In the chart-building code, two locals named `s1` and `s2` hold the names of the points series and the line series created for each legend entry. The names do not say which is which, so the code is harder to read and maintain. Give them descriptive names. Behaviour must not change.

For each legend text `s`, taken from `fixedName` or `po.sLegendText`, the code checks whether `uniquestrings` already holds `s + " points"`. If it does not, it builds two series names and adds each to `uniquestrings`. It then calls `chart.CreateSeries`, choosing the colour from `listColors` by that name's index in the list. The first name gets `SeriesChartType.Point` with square markers, and the second gets `SeriesChartType.Line` with no markers. The names `s1` and `s2` tell a reader nothing about this split. They also sit right next to `s`, which makes the code harder to scan.

I'll rename them to `pointsName` and `lineName` and change nothing else. The suffixes, the order of `Add` calls, the `IndexOf` colour lookup and the uniqueness check all stay as they are, so the series names and colours come out the same. Both variables are scoped to this `if` block, so nothing else refers to them. No test has to change; an existing chart test, if there is one, should still give the same series names and colours.